On the starter screen, the bill and KOT list views no longer react to the mouse. Moving the pointer over a sub-item and releasing a button on LVBill or LVKOT does nothing, although handler code for these cases exists in the form. Staff depend on these interactions to work with bills and KOTs from this screen. Mouse movement and button release on both lists should behave as they did when these handlers were in effect. This is part of a wider problem: similar dead handlers exist on other forms.

In Frm_TSN_Starter, LVBill_MouseMove, LVBill_MouseUp, LVKOT_MouseMove and LVKOT_MouseUp have the right signatures and real bodies. They hit-test e.Location against the list view and work with the ListViewSubItem found there. None of them carries a Handles clause, though. Unless something else calls AddHandler for them, which I should still confirm in the designer partial and the rest of the class, they are ordinary private methods that never run. That explains why the lists ignore the mouse. The same pattern shows up elsewhere, with ListBox1 drag and leave handlers, DiscountText focus handlers, and form Load, Activated and FormClosed handlers that have lost their wiring.

The cleanest fix matches the rest of the file: add "Handles LVBill.MouseMove" and similar clauses. Other handlers in these forms already use that style, so I won't add AddHandler calls in Load. This requires LVBill and LVKOT to be declared WithEvents, which designer fields normally are. If the designer also wires these events, each handler would run twice, so I have to check it. I am deliberately leaving the empty LVKOT_MouseDown unwired, because hooking up a handler with no body gains nothing.

A test should show that moving over a sub-item and releasing the mouse on each list triggers the intended behaviour exactly once. It should also cover a hit test that finds no item or sub-item, because with the handlers live, that path now actually runs. I should read those bodies for a missing Nothing check before I rely on them.